The display provider in the MGV7 forms controls leaks GDI resources every time it draws a message. Each character draws a fresh cell image and Graphics object, and none of them is released. Long-running or frequently refreshed displays can exhaust GDI handles and memory. The display should redraw indefinitely without piling up these objects.

Right now the method that builds the display takes a Graphics, gDisplay, over FundoDisplay, draws the message, and returns the bitmap without disposing that Graphics. In the per-character loop it clones CelulaDisplay and calls Graphics.FromImage on the clone without keeping the result. It then builds a resized Bitmap from the clone and assigns it to the same variable, which orphans the clone. The resized bitmap is never disposed after DrawImage either. So every character leaves behind two images and one Graphics waiting for the finalizer, which adds up fast on a display that refreshes often.

I'll wrap the cell's Graphics in a using block. I'll also hold the clone in its own using variable while building the resized Bitmap from it, so the clone is released once the copy exists. The resized cell gets disposed right after it is drawn. gDisplay is disposed after DesenhaMensagem, but FundoDisplay is returned to callers and must stay alive. Output should look the same as before. A useful test repeats the draw many times and checks that the process's GDI object count stays flat.